Several methods here and in nearby classes park a value in a local variable that is used exactly once on the next line. This adds noise when reading the player-info, points and game-update paths. I'd like them tidied so intent reads directly, with behaviour left exactly as it is.

Three spots in this file hold a single-use temporary. GetPlayerInfoById awaits GameConnect.GetPlayerInfo into playerInfo and then passes it to AttachPlayerInfo. The anonymous-points branch reads "NotRegistred_Points", adds addPoints into a local, then writes it back. The game-update path copies result.Player into newerMyPlayerInfo just to call AuthorizationManager.Update. Inlining each one keeps the order of evaluation. The await and GetInt still run as arguments before the outer call. I keep gameInfo because it is used after the null check. The same kind of cleanup applies to the CurrentLanguage temp and the GetUser result in the other classes.

Two edits there are less mechanical. Replacing the literal 0 with Achievements.None is only correct if None is the zero value, and I need to check that. Dropping the object casts from the CurrentPlayerInfo setter comparison is only harmless if the type has no overloaded ==. Otherwise the comment's reference-comparison promise breaks. A test should pin down that an equal but distinct instance still writes Storage and raises notifications, and that anonymous points still accumulate.